The test that checks a corrupt player configuration file raises a configuration error writes the same broken XML text twice, once before loading and once before saving. I want that text written in one place so the two steps cannot drift apart.

In ReproductorConFicheroIlegibleDaElErrorDeConfiguracion the test writes a truncated appSettings document into Ficheros[1]. It then expects ConfigAudiobooksPlayer.LoadConfiguration to throw ConfigurationErrorsException. It deletes the file, loads again cleanly, writes the same fragment back, and expects SaveConfiguration to throw as well. The fragment is repeated as a literal in both places. If someone edits one copy and not the other, the load check and the save check would quietly use different inputs. They could also stop testing the same "unreadable file" case.

I am pulling the string into a local const string named roto and using it for both writes. A class-level field is not worth it because only this test uses it. Nothing else in the test changes. The directory creation, the NuevoInicio reset, and both Assert.Throws checks stay as they are. The test should still show that a file that cannot be parsed surfaces as a configuration error, both when loading and when saving.